Menus whose items are sold at no price inside the menu are reported wrongly to NTAK: the menu total is not split across the items by their list prices. Reversal (SZTORNO) orders send the same positive quantities as the original sale instead of negative ones. An item whose selling price is NULL in the database makes the read fail instead of counting as zero. On systems whose date format uses slashes, the daily log file cannot be written. All of these should work correctly, because wrong NTAK data is a compliance problem and a missing log hides failures.

Reading the rows, the code checks `DBNull.Value.Equals(MyDReader["eladasi_ar"].ToString())`. Calling ToString on a DBNull gives a string, so that comparison never matches. A NULL price then falls through to Convert.ToDouble on an empty string, which probably throws. The check has to look at the raw reader value. When a menu's children are grouped, osszar is the base for splitting the menu price. It currently sums the children's eladasi_ar. Children sold inside a menu usually have a selling price of zero, so the sum comes out as nothing useful. Summing termek_ar, the list price, gives the proportions that were intended. The nearby guard that turns a zero termek_ar into 0.001 shows that termek_ar was always meant to be the divisor, so I keep that guard and switch the sum.

In both places where a menu line and its child lines get rend.mennyiseg, the SZTORNO branch and the else branch are identical. The reversal branch obviously meant to negate the quantity. I multiply by -1 there and leave the normal branch as it is. Both the menu line and the child lines need the change, or a reversal would be half negative.

The log file name comes from DateTime.Today.Date.ToString() with colons, spaces, dots and dashes stripped. Under a culture that formats dates with slashes, the slashes remain and become path separators, so the append fails. Stripping "/" as well fixes that without changing the name under the cultures that already work. Formatting the date with an explicit pattern would be cleaner, but it would rename existing log files.

A test should create a menu whose children carry list prices but a zero selling price, plus its reversal. It should check that the normal order splits the total by list price and that the reversal's child quantities are negative. Ideally it also covers a NULL eladasi_ar.